The component that picks a company's structured-info (SIA) model from a zipped model archive has no automated tests. The rule is easy to break without anyone noticing: it must match the company type, respect each model's last date against the fiscal year end, and map the chosen model onto the SIA file list in the row-attribute metadata. Its setup also has to behave: it is unusable before it is initialised, it accepts the same archive again, and it refuses a different archive. I want tests that pin all of this down so later changes cannot shift which model a company gets.

TSruSiaManager is a singleton keyed to a storage unit. Its rules are that GetInstance fails before Init, that Init can be repeated with the same archive path, and that Init with a different path fails. After Init it reads the zip's .sia entries, which probably happens in the background. Each entry's metadata block carries a version and a company-type, and every entry except the KB one also carries a last-date. GetFilename(companyType, yearEnd) then returns an entry name, or an empty string when nothing fits. TSruRowAttributeMetaData.SetActiveSIAFile builds on that answer to choose an id from its own SIA file list. None of this is covered in the test class, and each step can regress on its own, so one end-to-end test that exercises all of them makes sense.

I build the archive in the test itself, not from a checked-in fixture. I write it with Ionic.Zip into a unique temp directory and delete that directory in a finally block. A small Model helper produces minimal XML with the three metadata fields and one row. The entries are two AB models dated 2019-12-31 and 2020-12-31, added with the 2020 one first, an HB model dated 2018-12-31, and a KB entry that has no last-date at all. The ordering is deliberate. If the manager simply returned the first entry in the zip, the AB assertions would catch it.

Loading looks asynchronous, and there is no public way to wait for it. I read the private FEvent field through reflection and poll until it becomes null, with a cap of 500 sleeps of 10 ms. This ties the test to an internal name. I accept that because the alternative is a fixed sleep, which is either flaky or slow. If the field is ever renamed, GetField returns null and the test fails loudly, so the breakage will not go unnoticed.

The expected answers fix the date rule exactly. For AB with a year end of 2021-06-30, both AB models are dated earlier, and the answer is ab-2019.sia, not the newer one. For 2020-06-30 only the 2019 model qualifies, and it is returned. For a year end of exactly 2019-12-31 the answer is empty, so a model whose last-date equals the year end does not count. HB with 2019-01-01 finds hb.sia, one day after its date. KB finds nothing, so an entry without a last-date is never chosen. These pin how the manager behaves now. I am naming the outcomes rather than asserting an internal sort order.

For the metadata half I reuse the existing MetaDataNode helper and give it two files, C:\m\AB-2019.sia and C:\m\hb.sia, with file 2 active. The directory part and the upper-case AB are there on purpose. They check that the match is made on the bare file name and ignores case. After SetActiveSIAFile for HB the active id should be 2. After the call for AB with 2021-12-31 it should switch to 1, and ActiveSIAFile should report the manager's own entry name, ab-2019.sia, not the stored path.

The only other edits are the using directives for System.IO, PelviZo (for TMEPStorageUnit) and SruSiaManagerUnit. Because the manager is a singleton, this test leaves global state behind. Any future test that calls Init with another path will probably need the same unit-scoped handling, and I still need to check how instances are keyed per unit.